In the configuration export, the list that holds the generated EtherCAT profile items (the ones created for EnDat22/SSI encoders) has a name that suggests it stores item IDs. It actually stores whole ECATitem objects. The comment above it even has to explain the mismatch. Anyone reading the directory-writing or data-writing loops is misled about what they are iterating. I want this list, and the loops over it, to read clearly as generated EtherCAT items. The exported binary must stay byte-for-byte the same: same entry count, same ID words, same order, same data.

Right now the export method declares a List<ECATitem> called eAI_itemIDs. For every EtherCAT device with a nonzero deviceProfile, it calls createECATinternalItems and copies each entry of db.internalECATitems into that list. The list is then used in three places. Its Count goes into the total entry count written at the head of the file. It is iterated to write directory records with the 0x7002 prefix, between the EtherCAT and POWERLINK items. It is iterated again in the data section to write each item's datatype, type and the rest. None of this treats the contents as IDs. The loop variable in the directory loop is even called eai_id, although it is an ECATitem whose itemID and getConfigSize are read from it.

The problem is only the naming. The existing comment already says the list holds whole objects rather than IDs, because the generated items are written straight from these copies and never looked up in db.ECATitems. That comment is compensating for a bad name. I'll rename the list to generatedECATitems, and the directory loop variable to generatedItem. The data-section loop already uses curItem, which is fine. The comment inside the device loop names the list, so it has to follow. I could instead just expand the comments, but the name is what shows up at every use site, so fixing it there removes the confusion rather than explaining it.

While I'm in the directory loop, there is an explicit (uint) cast on itemID inside the OR with 0x70020000u. I want to drop it, but only if itemID is already declared uint on ECATitem, which I still need to confirm. If it were a signed int, removing the cast would change the expression type. A uint ORed with an int widens to long in C#, and a different ReverseBytes overload would be chosen, writing eight bytes instead of four and corrupting the directory. So this is only valid if itemID is uint, and I'll check the declaration before dropping it. If it isn't uint, the cast stays.

Nothing else should need to move. The list is local to this method, so the rename cannot leak elsewhere. The order in which items are added and written is unchanged, and so are the entry-count arithmetic and the ID prefix. The interplay with createECATinternalItems regenerating db.internalECATitems per device stays as it is. Items are still copied right after each call, so items from every profiled device accumulate.

To pin this down, I'd export a configuration that includes at least one EtherCAT device with a nonzero deviceProfile, and ideally two such devices. Then I'd compare the output byte-for-byte against an export from the current code. That covers the entry count, the 0x7002 ID words and sizes in the directory, the offsets, and the generated items' data placed between the EtherCAT and POWERLINK sections. A configuration with no profiled devices should also be unchanged, with the generated list empty.